When stamina regeneration is computed across several time segments, every segment gets the bonus multipliers of operations that are active right now. A segment from before a bonus event started, or after it ended, is boosted or left unboosted wrongly. Each segment should only get bonuses that were active during that segment.

In step 3.5, the code goes through each time segment and builds totalRatio by walking workingNextEventTable. For each operation it adds ratioExtend.ratio if getOperationStatus returns Working. That status is checked against playerData.synchronizedNowTime. So the answer is the same for every segment, and any bonus active now gets applied to the whole span since the last update. A bonus that started mid-span is also applied to the earlier segments. One that ended is dropped even from the segments it covered. The segment boundaries probably exist to line up with event start and end times, so the check belongs at timeSegBegin. I will pass timeSegBegin instead of the current time and fix the comment. I still need to look at how getOperationStatus treats a time exactly on a boundary, so that the start instant counts as Working and the end instant does not.

A test should span an event's start. Stamina gained before the start should use the base ratio, and stamina gained after should include the bonus. A second case should span an event's end: a segment inside the event should still get the bonus even though the event is over at the current time.